Several C# scripts in the project, including the GUIText auto-scaling component and the TextArea component, still depend on the old UnityScript runtime library. They import its namespace and call its float-parsing helper to turn integers into floats. That library is probably not available in current Unity versions, so these scripts may stop compiling. The scripts should build as plain C# with no UnityScript dependency. Scaling, anchoring and aspect-ratio behaviour must stay exactly the same as it is now.

Right now the auto-scale component imports UnityScript.Lang and calls UnityBuiltins.parseFloat in most places where it needs floating-point arithmetic on integer sizes. It does this for the percentageOfWidth/percentageOfHeight ratios in the setup path, the design aspectRatio, the candidate boxWidth/boxHeight values, the fitted rect's width and height, and the widthRatio/heightRatio used by the non-aspect path. The helper only turns a number into a float, so its job is the conversion and nothing more. The dependency is the whole reason that namespace is imported, and it ties a plain C# MonoBehaviour to a runtime library that newer Unity probably no longer ships.

The fix I want is to express every conversion with ordinary C# numeric rules and drop the import. What I have to be careful about is integer division. defaultScreenWidth / defaultScreenHeight is probably int over int. Without a cast it would yield 1 for a 1920 by 1080 design instead of about 1.778, and every box after that would be wrong. So aspectRatio gets an explicit (float) cast on the left operand. The same goes for Screen.width / currentScreenWidth and the matching height ratio, where a 1920 over 1280 resize has to give 1.5 and not 1.

Other expressions are already float arithmetic once the helper is gone. GetScreenRect().width is a float, so dividing it by defaultScreenWidth promotes. Screen.height * aspectRatio and Screen.width / aspectRatio mix an int with a float. boxWidth * percentageOfWidth does too. Those need no cast, and adding casts there would only add noise. The existing (int) truncations on the box sizes stay as they are, so rounding is unchanged. While I am in the file I also shorten the fully qualified UnityEngine.Screen, UnityEngine.Application and UnityEngine.Debug to Screen, Application and Debug, since UnityEngine is imported. The only other import is System, which has none of those names, so they stay unambiguous. The LogError text, including its reference to "AutoScaleGUIText.js", stays as it is.

On edge cases, a zero currentScreenWidth or currentScreenHeight gives an infinite ratio with or without the helper, so I am not changing behaviour there. A zero GetScreenRect width feeding widthFactor is likewise untouched. The widthRatio != 0 guard still compares a float. The comparisons in Update between the stored current sizes and Screen.width/height are int comparisons and only change in spelling.

The same cleanup applies to the TextArea component. Its aspectRatio needs the same cast. Its newHeight/newWidth and oldHeight/oldWidth calculations multiply or divide by the float ratio. Its xBuffer and yBuffer scaling divides int by int, so those need a (float) cast on the numerator. Beyond these two scripts, I still need to search the project for any remaining UnityScript.Lang imports or UnityBuiltins calls. If one is left, the project still needs the old library to compile.

A test should check that behaviour is identical rather than just that the code compiles. With a 1920 by 1080 default, aspectRatio should come out at about 1.778. On a 1280 by 1024 screen with keepAspectRatio set, the fitted box should be 1280 by 720. A non-aspect resize from 1280 to 1920 wide should scale the rect width by 1.5. These three checks pin down the places where a missing cast would quietly turn a float division into integer division.